When FenreTor starts and something goes wrong early, the splash screen can stay open with nothing behind it. This happens when the single-instance mutex is held but no other FenreTor process is found. It also happens when creating or upgrading the database fails, or when the database check throws. The startup path should always close the splash and report a meaningful result code, so the user is not left looking at a frozen splash.

Right now, when `createdNew` is false, the finally block only calls `CloseSplashScreen(enReturnCode.AnotherInstanceRunning)` if `_FindRunInstance` is true. The loading thread then returns either way. So if the mutex is held but no second FenreTor process turns up, the thread exits and the splash is never closed. The database creation branch has a similar gap. It assigns `retCode` from `CreateOrUpgradeApplication` but never closes the splash on a non-Success code. The catch inside the invoked delegate further down just eats the exception and leaves `retCode` unchanged.

I'll make the finally close the splash with AnotherInstanceRunning unconditionally. Activating a found process stays separate, and I'll update the comment so it matches. After `CreateOrUpgradeApplication`, any code other than Success closes the splash with that code. The catch sets `retCode` to DatabaseNotAvailable and closes with it. Closing once per failing branch looks better to me than relying on a single close later, because I'm not sure every later exit path closes it.

I still need to check whether `CloseSplashScreen` can be called twice without harm. The catch in the instance search may already close it before the finally runs. Tests should cover a held mutex with no other process, a failed database creation, and a throwing database check. In each case the splash should close with the expected code.